The EOS transaction method in the employee transaction analysis chart form doubles as both the public entry point and the work itself. Give the working body a name that marks it as the implementation, matching the clearer naming going in across the payroll code, so readers and extenders can tell them apart.

Today getEOSTransactions on MPEmployeeTransAnalysisChart takes the chart temp table, the paycycle transaction-types temp table and a _useDefault flag that defaults to true. It carries XppPrePostArgs and works with MPWorkerTransHeader, so pre/post handling probably runs inside the same method that fills the chart. Sibling code is being renamed the same way: getWorkerTransactionsHeader becomes an inner method, validate on MPCalculateDetails becomes validateInternal, and the opaque delegate types such as hh and hi get descriptive names. I rename this body to getEOSTransactionsImpl and keep its signature, including the _useDefault default, so its behaviour stays the same.

Renaming only the method is the narrowest step. The risk is that callers still use the old name. Every caller, event subscriber and chain-of-command extension of getEOSTransactions needs a look, and each must either move to the new name or go through a public method that keeps the old one. A test should confirm that the chart rows for EOS transactions match what the old method produced, both with and without defaults.